The client service factory has no section for the proxy services assembly, even though it keeps a per-assembly section for others, such as the empty report-services one. New typed-wire facades for payroll services (default account settings, payroll categories, superannuation, single touch payroll and others) should reach clients only through the factory's typed-wire routing. The factory also imports namespaces it no longer uses. It should stay consistent and readable as these services move over.

The auto-generated region of ClientServiceFactory holds one private method per assembly. Huxley_Report_Services is already empty, with a comment explaining why. The proxy assembly has no such method. Now that payroll services are getting typed-wire facades, each taking an ICompanyFile and deriving from CompanyFileServiceBase, I want that assembly's section to say openly that it does nothing. Registering the facades' constructors here as well as in RegisterTypedWireRouting would create two sources of truth. That could leave a constructor map entry that conflicts with the routing. So I'll add an empty section documented to run just before RegisterTypedWireRouting and to leave every constructor map unchanged. I still need to check where the section methods are called, so that this one sits in that sequence and the order matches the comment.

I'll also remove the usings this file no longer needs: WebSessions, Logging, IAPI.Services, Service.Proxy.Client, Configuration, Vendors, Report.API.Report and the Helpers.Services namespace. Because the class is partial, I need to confirm that nothing left in this file still relies on them. Other parts of the class have their own using directives, so they are not affected. A test should resolve a few of the payroll interfaces, for example IDefaultAccountSettingsService or IWagesPayrollCategoryService, through the factory and check that each one comes back as the matching typed-wire facade. It should also check that the constructor maps hold the same entries with or without the new section.